On Mono, after registering an edit on the authority maintenance screen and returning to the initial state, pressing 修正 and then 中止 without changing anything still asks "作業中の内容は破棄されます。宜しいですか？". Cancelling an untouched edit should not prompt about discarding work.

In the Init branch, the screen re-enables gcNumberLevel, refills dsWELSAVO_SYS_CFG.MAuthority through mAuthorityTableAdapter, and only then calls gcMultiRow.Focus(). The focus move makes the input field lose focus, and on Mono that write-back pushes the value into the row even when it has not changed. Because this happens after the Fill, it lands on freshly loaded rows. That probably marks them modified, so the next cancel thinks there is unsaved work and asks to discard it.

I would rather fix the ordering than suppress the write-back or clear row state afterwards. If I call Focus before Fill, the write-back hits the old rows, and the reload then replaces them. The menu maintenance screen has the same Init pattern, so it gets the same reordering. The test should register a change, then press 修正 and 中止, and assert that the discard message never appears.